The CalDAV integration tests each carry their own copies of the same setup code. Each test class builds its own CalDavClient against the local test server. Each one writes out the MKCALENDAR XML body by hand to create a calendar, and the event tests also keep a private authenticated HTTP GET helper for reading raw .ics files back. The copies already drift in small ways: quoting style, path prefix, and whether the password can be overridden. I want that shared setup to live in one place next to the server, so every CalDAV test class creates clients, calendars and raw reads the same way, and future tests don't copy it again.

In the event test class, NewClient constructs a CalDavClient from CalDavServerFixture.User, CalDavServerFixture.Password and server.Url with FolderType.Calendar, an empty folder list and default RequestExecutionManagerSettings. NewCalendar hand-builds a single-quoted mkcalendar body and sends it to "calendaruser/{id}/". Get opens its own HttpClient, sets Basic auth, fetches the path and unfolds "\r\n " continuations. The folder test class has almost the same NewClient, with an extra password parameter, plus its own double-quoted MKCALENDAR body. The task test class and the provider tests each inline theirs too. Four places build the same request.

The fixture already owns the URL, the credentials and a Send method that performs authenticated requests. That makes it the natural home for these helpers. I'll split Send so that a private Request returns the whole HttpResponseMessage. Send keeps returning only the status code. A new Get calls EnsureSuccessStatusCode and reads the body. MakeCalendar takes an id, a display name and a component and posts to User + "/" + id + "/". NewClient takes a FolderType and an optional password that defaults to Password. The wrong-password check in the folder tests needs that optional parameter. Putting the helpers on the fixture is better than a shared base class. The provider tests are being reshaped into their own abstract base for the Zoho/Yahoo environment variables, and a fixture method reaches every collection member without forcing them into one inheritance chain.

In this file, NewClient() becomes server.NewClient(FolderType.Calendar) and NewCalendar calls server.MakeCalendar(id, id, "VEVENT"). The display name stays equal to the id, so the FetchFolders().Single(...) lookup on both PrimaryId and DisplayName still matches. The private Get goes away, and the SEQUENCE check in the update test reads through server.Get. The fixture's Get deliberately does no line unfolding, because that is specific to this assertion. So the call site keeps .Replace("\r\n ", "") itself. Otherwise a folded SEQUENCE or LAST-MODIFIED line could make the Contains/DoesNotContain checks flaky. With Get gone, this file no longer needs System.Net.Http and System.Text, and I drop those usings.

Some edge cases matter. The fixture's MKCALENDAR path uses User instead of the literal "calendaruser". Put still hard-codes "calendaruser/...", which only works if User equals that string. It probably does, since the old NewCalendar and Put both used that literal, but it's worth a glance. The old Get used GetStringAsync, which throws on a non-success status, and the new Get keeps that behaviour through EnsureSuccessStatusCode. The XML switches from single-quoted to double-quoted attributes. That should be equivalent for any conforming server.

The other callers need updating in the same pass. The folder tests' MakeCalendar wrapper keeps its tolerance for "home" and "tasks" already existing but delegates the request. The task tests' setup and the provider tests' calendar creation switch to the fixture too. The fixture picks up the usings it needs for CalDavClient, FolderInfo, FolderType and RequestExecutionManagerSettings. Anything else that calls Send should be unaffected, because its signature and return type stay the same.

No new behaviour is introduced, so the existing tests are what pin this down. Every CalDAV test should still pass against the local server: log-on and the wrong-password refusal, folder discovery by component, create/rename/delete, and the event fetch, add, update, delete, batch and backup round-trips. I'll pay particular attention to the update test's SEQUENCE:1 assertion, since it depends on the call site still unfolding lines correctly.